The harness's "tap OBJECT METHOD" command currently finds the object by name and sends it the message directly. A script can therefore call any method on any scene object, even when no button for it is on screen: resuming from a pause menu that is not open, or confirming a quit panel that is hidden. That makes the scripted runs prove nothing about what a player can actually reach. A tap should succeed only when a visible on-screen button calls that method on that object, and should fail loudly otherwise. The scene dump should also list which taps are currently available.

Today the "tap" case in the command switch does GameObject.Find(words[1]).SendMessage(words[2]) and then LoadRequested(). Nothing links this to the UI the scenes build. The scene builders give the controllers their buttons as plain objects from Make, with names like "Select", "Purchase", "Next" and "PedalButton". Those objects carry no record of what they call, so the host has no way to tell whether a tap matches something a player could press. A script can tap levelController's onQuitYes while the quit panel is hidden, and the run passes.

I want the scenes to record the wiring the way a real scene does: a button object whose OnClick calls one method on a target's scripts. The simplest model is a small component holding a target GameObject and an onClick method name. I also want a helper beside Make that creates the object, attaches that component and still takes the parent and active arguments. Then each builder can declare its buttons where it already sets up the controller's fields. The tap command resolves through these components instead of through GameObject.Find. It keeps only objects that are activeInHierarchy, takes their button, and requires that the target's name equal the OBJECT word and onClick equal the METHOD word. If no button matches, it throws InvalidOperationException with a message that names the pair. I prefer this to checking the target object's own active state, because the point is whether the control is visible. A button inside an inactive panel such as PauseMenu, QuitPanel or the mission-failed panel must not count, even though its target controller is active.

A few edge cases matter. Several buttons can share a target and method: Buy500, Buy1000 and Buy1500 all call Purchase on the car manager. Taking the first match is fine, since the message sent is the same. Method names are case-sensitive and the scripts mix "OnNext" with "onBack" and "onSelectBus", so the wiring has to copy each method's exact spelling. The guide's Reverse, Brake and Navigation buttons start inactive and only become tappable once the game script shows them, which is exactly the behaviour I want. LockButton and MoneyButton stay plain objects, since I am not wiring a method to them here. I am assuming PlayerLoop.Objects holds inactive objects too and that activeInHierarchy accounts for parents. That still needs a check.

Besides the fields the controllers already reference, every scene needs the buttons that existed only implicitly before. These are Next and Previous on both selection managers, Yes and No under the bus quit panel, and pause, resume, home, replay and rate on the pause controller, with home and replay also under the mission-failed panel. The level controller needs rate, later, next, replay and the quit yes/no buttons, each placed under the panel it belongs to. After a successful tap, LoadRequested() must still run so scene loads triggered by the message happen.

The scene dump should print each button as "tap TARGET METHOD" beside its other state. A transcript then shows which taps a script may issue next, and existing scripts can be adjusted against it.

A test should show that tapping a method whose button sits under an inactive panel throws, and that the same tap succeeds after the panel is shown. It should also show that a name or method which matches no button throws even when the target object exists. Finally, it should confirm that a valid tap still causes the resulting scene load and that the dump lists the available taps.